In the generated diagnosis HTML report, the unknown-commands section, which is a dictionary, is not rendered the way the other lists are. The report ends up with an empty table or with leftover template placeholders. It should fill the same list table markup as the other lists, so the report reads correctly.

The dictionary section's GetHTMLScope returns an anonymous object with Header and Content properties. The template it fills probably uses the same ListHeader and ListContent names as the list sections. The names don't match, so the template engine finds nothing to bind, and "{List…" markers probably stay in the page or render empty. I'll rename the anonymous object's properties to ListHeader and ListContent. Changing the scope is less work than forking a separate dictionary template, and it keeps one table layout for every section. I'll update the comment to say the same thing.

The report test already checks for the Sequences row in north.html. I'll extend it to check two things. The page should contain the list table opening with the Line header and a colspan=2 Detail header. No "{List" text should remain. I'll normalise CRLF line endings before comparing so the check doesn't depend on the platform. The decoder factory's null-tolerant teseoinfo handling is a separate fix and doesn't touch this part.